The MainAP GUI code in Lorvolin.Bus.Asx.Gui.MainAP has collected many using directives that the file no longer needs. Some point at libraries this file doesn't use, such as the Cu950 controller, POS, WCF service, recognizer and face-matching namespaces. The EventTreeControl import is also written as a namespace import even though it probably names a type. All this clutters the header, makes the file's real dependencies hard to see, and can break or warn during the build. The file should import only what it actually uses, still compile, and behave exactly as before.

Right now the header of this file pulls in a long list of namespaces. Among them are AxCu950ControllerLib and its FW wrapper, FW.Recognizers, the MainAP DataModel, Management, WCFServiceInterface and WCFServiceImplement namespaces, and the POS namespaces. It also imports Stub.Interface, VideoInputAlarm, UtilityLib, several Gui control libraries (DateTimeControl, SearchConditionControl, EventListControl, ImageWindowControl, the StateWindow and face-matching panels) and two MPSearchCondition/ExportedMedia data model namespaces. As far as I can tell, the class body refers to none of them. It does plainly rely on Account, Common, APLogLib, Equipments, GuiLib, ScalingLibrary, AsDB, OperationDataModel, NetworkMic, DateLib and System.Runtime.Remoting.Lifetime, so those imports stay.

The one import I am not simply deleting is Lorvolin.Bus.Asx.Gui.ScalingLibrary.EventTreeControl. It is probably a class, not a namespace. If so, a plain using directive cannot name it, and the file really needs access to its nested types or static members. I am turning it into a using static import. The other option would be to write out EventTreeControl at every place it is used. Using static is the smaller edit, keeps the call sites as they are, and matches what I am doing elsewhere with LicenceKeyManage. It does need C# 6 or later, which I should confirm for this project.

There are two risks when removing imports. The first is losing an extension method or an attribute type that comes in only through one of the dropped namespaces. The compiler will catch that. The second is quieter: when two namespaces define the same simple name, dropping one can change which type a name resolves to. Any simple name that might exist in both a kept and a dropped namespace still needs a check. The other files in this namespace are getting the same pruning, and stale constants like COMMAND_TYPE_LIVE and WMP_AREA_CLEAR are being removed. So I should build the whole project, not just this file, and search for any remaining references to those constants.

The main thing to pin down is a clean build with no unresolved type or namespace errors and no misuse of a type name as a namespace. After that, a quick smoke run of the MainAP window, including the event tree, should show behavior unchanged, since only imports move.